When product categories and printers are sent to the online service, some fields are wrong. A category's parent is never sent, so sub-categories lose their hierarchy. A printer's modification date goes out under a key that does not match the service's field naming, so the date is probably dropped. Both should be sent correctly.

The category dictionary sends user_id, producttype_id, sv_pt_name, sv_sort and sv_enabled, but it never sends category.ParentId. Any nested category therefore arrives without a parent and probably ends up at the top level. The printer dictionary sends printer.ModifyDate under the key "ModifyDate". Most other entries there use the sv_ snake_case style, for example sv_creation_date, so that key probably matches nothing on the remote side. I plan to add "sv_psc_parentid" with category.ParentId, and to rename the printer key to "sv_modification_date" so it fits the sv_creation_date pattern.

I add one category entry and rename one printer key, and leave the existing values alone, so no other conversion logic is touched. I still need to confirm that the server really expects those exact field names. I also need to check how a top-level category's ParentId is stored, whether as zero or null, so it serializes the way the service wants. A test should build both dictionaries and assert that each key is present and holds the matching property value.